When a query fails, ExecuteQueryToList logs the error and then returns an empty list. A caller cannot tell a failed query apart from one that found no rows. The failure should reach the caller the way it does for ExecuteQuery, and the error should still be written to the log.

Today ExecuteQueryToList wraps its query and mapping in a try/catch. The catch calls Log.Instance.Yaz("ExecuteQuerytoList", ex) and then falls through to return ilkLISTE, so the caller gets an empty list. The comment above the method even documents this. The test against the missing table OLMAYAN_TABLO_X asserts that the result is empty. ExecuteQuery on the same table already throws an Exception with the message "Veriler getirilirken bir hata oluştu. Detaylar için log kayıtlarına bakınız.", so the two methods behave differently for the same failure.

I'll keep the logging and rethrow with a bare throw so the stack trace survives. Wrapping in a new Exception is the other option the code suggests, but it would lose that trace. The test, though, now expects the same message as ExecuteQuery. I need to check where that message comes from, probably the query path that ExecuteQueryToList calls internally. The empty result for no rows stays unchanged, and I'll rewrite the comment to match. While I'm in this class, Dispose should use _sqlConnection?.Dispose() so it does not fail when the connection was never created. Callers that relied on getting an empty list back after a failure still need a look. The test should check that the message equals ExecuteQuery's and that the log file still contains the table name.